The wireless configuration view model no longer builds against the updated shared framework. The streaming-accessory and Bluetooth-remote enums there now use different member names, and the undo-text info for adjustments now expects the caller to say how the undo text is formed. This view model must compile again with exactly the same behaviour as before: the same accessories offered under the same feature flags, the same remote images, the same equalizer for each accessory, and undo entries that still read as the plain base context text. Until this is fixed, the whole fitting application cannot be built.

This view model does several jobs. It builds adjustment infos for the accessory equalizers and the favourite button, and each one carries an AdjustmentUndoTextInfo made from the SessionNotesAdjustmentFavoriteButtonContext string and false. It assembles the list of streaming accessories, dropping some depending on UIConfigurationFeature flags. It decides whether a remote is supported and which image to show for it. It maps each StreamingAccessory to an equalizer view model. It also picks a simulated remote for the first slot. All of this is written against enum member names that the shared framework no longer uses, so the file stops compiling.

The mapping has to be exact, so I am writing it down before editing. Remote becomes MultiFunctionAccessory, TV becomes TVStreamer, MiniRemote becomes MiniRemoteMic, and Nuance becomes NuanceTableMic. None and Phone keep their names. On the remote side, RemoteMark2Point0Metal becomes RemoteControl, RemoteMark2Point0Poly becomes GalaxyRemoteControl, and None and NuanceMini keep their names.

Order and meaning matter more than spelling here. The accessory list must still be added in the same order: multi-function accessory, TV streamer, mini remote mic, Nuance table mic. The NuanceBodyWornStreamingAccessory flag must still remove the mini remote mic. NuanceBodyWornBodyMicStreamingAccessory must still remove the old Remote, which is now MultiFunctionAccessory. The equalizer lookup must keep MultiFunctionAccessory pointing at RemoteMicEqualizerViewModel and MiniRemoteMic at MiniRemoteMicEqualizerViewModel. The slot converters elsewhere are being renamed in step. There, MultiFunctionAccessory now takes the MFA image and the MobileFMAdapter name string, which matches the old Remote slot being the multi-function one.

For the remotes, the simulated branch must still pick the Poly equivalent, now GalaxyRemoteControl, when canDistinguishRemotes is true, and the Metal equivalent, now RemoteControl, otherwise. Both still resolve to the same Starlink2.0Remote.png, so the image a user sees does not change. GetSimulatedRemoteAccessories keeps returning a remote only for slot index 0. The supported-remote switch keeps treating exactly those two members as true.

The undo text needs a third argument. The old two-argument call is probably gone, or means something else now. I could pick a type option that formats the context into a longer template, but that would change the undo menu text users see, which is not what this task is about. UndoTextTypeOption.UseBaseText keeps the context string as the text, which is the closest match to what these entries showed before. I apply it to all ten call sites so they stay uniform. The option type and related framework pieces probably live in the TasksAndTaskRunner namespace and Shared.Framework.MVVM, so I add those usings. I still need to check which namespace actually defines it, so I do not leave a redundant or ambiguous import.

Other files consuming these enums have to move too. These include the slot image and name converters and the gesture and memory view models that touch similarly renamed framework enums. Any remaining switch over StreamingAccessory must be checked, because unlisted values silently fall to the default, and a missing case would show a blank name or image rather than fail. The tests should pin down several things: the accessory list contents and order under each combination of the two feature flags; the equalizer view model returned for every StreamingAccessory value; the image path for each remote in live and simulated mode, including None and NuanceMini returning no image; the simulated remote for slots 0 and 1; and the undo text of an equalizer adjustment being the plain context string.